When the shop loads, its entries from the "shopItems" data should be registered explicitly as shop items. The shop list is then filled from the shop items that are registered, so it must get exactly the entries the shop data describes. The file also carries a using directive it no longer needs.

Right now the shop setup registers itemParser with ServerItems, so that shop entries get shop-specific ids and instances. It then calls ServerItems.SetItems with the children of "shopItems" without naming a type. After that it fills _shopItems from ServerItems.GetItems<ShopItem>(). The registration step does not say what it produces, while the read step asks for ShopItem. I want the call to state ShopItem as its type argument so both steps say the same thing. This probably matches a generic form of SetItems that comes with the other work in this set, though I still need to check that signature.

The parser has to stay registered before the call, as the comment says, or the ids and instances come out wrong. I am also dropping the Vellatix.Client using, which I believe is unused here; a compile will show whether that holds. A test should load sample shop data and check that _shopItems holds one ShopItem for each "shopItems" entry, each with its shop-specific id.